The keyless V-types in VsaContext represent database views, but EF Core currently models them as tables. They should be mapped as views under the names they already resolve to, with their existing column configuration still applied. This keeps the model, and anything generated from it, consistent with the database.

Today VsaContext only configures the connection in OnConfiguring. Nothing tells EF that the keyless V-types are views, so by convention each one becomes a table named after its DbSet. The column facts for these types probably live in an OnModelCreatingPartial in another part of the partial class. That file still needs a look to confirm it exists and is not already called from somewhere else. I plan to override OnModelCreating. It will walk the model's entity types, pick those whose CLR name starts with "V" and that carry KeylessAttribute, and call ToView with the name from GetTableName(). That name is the DbSet name EF has already assigned, so no view names get hard-coded. I call ToList first because the loop reconfigures the same model it iterates. OnModelCreatingPartial runs afterwards so the partial configuration can still refine or override anything.

The selection rule has limits. Types marked keyless only through fluent HasNoKey are skipped, and any keyless non-view class whose name begins with V would be picked up by mistake. A test should build the model and check two things for each V-type with [Keyless]: its view name equals its former table name, and it no longer maps to a table. It should also check that a type configured in the partial keeps those column settings.